On the reference data edit screen, the cancel confirmation of an item's edit dialog has no test. Choosing to discard the changes should close the confirmation and also close the edit dialog of that kind, such as the currency editor. Choosing to review the changes should close only the confirmation. The close action is also named through a generated controller that is not the edit screen's. A regression here would leave stale dialogs open or throw away edits, so the behaviour needs a test and the reference needs correcting.

In the confirm-cancel controller, each reference data kind gets its own case. Currency, TimeZone, Culture and CommercialTerm each reset the item being edited to its DB value. Then each calls CloseAndCallOpenerAction with the matching edit popup's controller name, for example "EditCurrencyRefDataSupport". The action name comes from nameof(Generated.ReferenceDataController.Close). nameof only yields "Close", so the emitted string is fine. But it ties the call to a controller other than the edit screen's generated one. I want it to point at Generated.ReferenceDataEditControllerGenerated.Close so the reference stays valid if that other controller changes. The rendered action name stays the same. I will also drop the unused usings (IO, Labels, ViewContexts) from the generated controller file.

The behaviour itself has no coverage, so I am adding a web test. The confirmation works on the edit screen's model, so the test first loads ReferenceDataEdit/View for Currency. It scrapes the __ModelKey hidden field with a regex and passes that key to every later request. Next it opens ConfirmCancelSupport/Edit for EUR and checks for the "leave this page without saving them?" prompt. The query parameter is spelled refenceDataType, probably to match the action's own parameter name, which I still need to confirm.

The test should pin down both branches. Posting ConfirmCancel must return a page with window.close() and no mention of EditCurrencyRefDataSupport, because only the confirmation closes. Posting ConfirmOK must emit the URL /ReferenceData/EditCurrencyRefDataSupport/Close, which shows the opener call resolves to the right controller and action. Each response should also return status OK, with the body used as the failure message.